Lots of classes carry their own private copy of the same little routine: create a DataBase, build a command, bind the id, open a connection, return a DataSet. Some copies bind "@id" and others "@p0", and only some can run on a caller's connection or transaction. Every lookup should share one parameterized query path so the helpers stop drifting apart.

This class has a private static query(sql, partyMastId). It creates a DataBase, builds the command with getSqlStringCommand, binds partyMastId as "@id" via addInParameter, and runs ExecuteDataset on a fresh GetConnection inside a using block. getPartyTDSProperty and getAgeOnOpDt both go through it. Near-identical helpers sit in the voucher, AcMast and AcExtra readers and in the party shared-field code. Some bind "@id" and others "@p0". One takes a transaction and another takes a connection, transaction and several values. I want a single static DataBase.Query(connection, transaction, sql, params values) that binds @p0, @p1 and so on in order. Callers pass nulls when they have neither connection nor transaction.

Here I remove the helper, change "@id" to "@p0" in both SQL strings, and call DataBase.Query(null, null, …). With both nulls it should act like the old helper: open its own connection and dispose it afterwards. getAgeOnOpDt still returns 0 on an empty result, and isnull(AgeOnOpDt, 0) still covers NULL. Every other copy of the helper has to move over in the same step, and any SQL still using "@id" has to be renamed. A test should confirm that a known PartyMastId returns the same row and age as before, and that an unknown id gives an empty DataSet and 0.